When the CompanyTypeCountry collection is enumerated more than once to build table-valued parameter rows, RowIdx keeps counting from where the last pass stopped instead of starting again at 0. Every enumeration should number its rows from 0 so that repeated sends stay consistent.

The collection keeps `counter` as an instance field that starts at 0 and is used to fill the RowIdx column of each SqlDataRecord it yields. Nothing resets it between enumerations. A second pass over the same object, for example a retry or re-sending the parameter, continues the numbering, so two rows come out as 0 and 1 and then as 2 and 3. The existing summary comment on the field even describes this. Code that relies on RowIdx starting at 0 probably gets the wrong values.

The smallest fix is to set `counter = 0` at the top of the enumerator, just before the foreach. Turning the field into a local would be cleaner, but other code may read the field, and that still needs a check. Because the enumerator is probably an iterator, the reset runs when enumeration begins, which is the point where it is needed. I also have to rewrite the summary comment so it no longer describes the carry-over. A test should enumerate the same instance twice and assert that RowIdx starts at 0 on both passes.